In the user business object, changing the user code or the "access to all companies" flag does not update bound views. The change notifications carry names that do not match the real properties. Each should report its own property name so data binding refreshes correctly.

Both setters store the new value and then raise PropertyChanged with a hard-coded name. The user code setter trims the value into pk_cod_usuario and announces "Pk_CodUsuario". The acceso_todas_empresa setter announces "Control_empresa", which looks copied from another property. The public properties are probably named Pk_Cod_Usuario and Acceso_Todas_empresa. Binding matches the event name exactly, so listeners on those properties never hear about changes. Listeners on "Control_empresa" may get a false notice. I still need to confirm the exact property names and casing in the class.

The smallest fix keeps the existing string-based PropertyChangedEventArgs pattern and corrects the two names. Switching to nameof or a caller-member helper would prevent this kind of drift. That is a wider refactor than this bug needs. I should also check that nothing depends on the old, wrong names. A test should subscribe to PropertyChanged, set each property, and assert the reported name equals the property name. It should also check that the user code setter still trims trailing spaces.